Scripts run through the controller and scripts handled by the shared GO-splitting helper are split differently. The helper also returns the trailing comment of a "GO -- comment" line as a separate batch, and it leaves tabs around batches. Every script should split the same way, yielding only real batches.

The execute path builds its own inline regex. That regex matches a GO line with an optional trailing comment, inside a non-capturing group. The SplitSqlStatements helper uses a pattern with a capturing group, ($ | \-\- .*$). Regex.Split puts captured text into the output, so for "GO -- note" the comment text comes back as its own piece. It survives the IsNullOrWhiteSpace filter and would be sent as a batch. A bare GO captures an empty string, which the filter drops. The helper also trims only '\r', '\n' and ' ', so tab-indented batches keep their tabs.

I'd rather fix the helper and have the execute path call it than keep two patterns that can drift apart. That means making the group non-capturing and switching to a plain Trim(). Other callers of the helper probably benefit from the same fix, but they still need a look. Tests should pin down several things. "GO -- comment" should split into exactly two statements with no comment piece. Indented and lower-case "go" should split. "GOTO" should not split. CRLF input should split correctly. Empty batches should be dropped, and leading and trailing tabs should be trimmed.